After a moving run, items the external service has just accepted keep their old outer state in the local document. Items already at the target state are not counted as accepted, so the process never reports completion even when every item has arrived. The local state and the completion status should both reflect what has really been accepted.

Today the result-handling path counts processed items, sets IsLoaded once _itemsCounter reaches _items.Length, and then calls Commit. Nothing updates the item that the response refers to, so the last accepted entry's StateOuter is committed unchanged. The request loop also advances past every item whose StateOuter is already at or beyond TargetState, and when it runs out it commits and returns null without ever setting IsCompleted. I want to leave the skipping as it is and fix only what is recorded. Before committing in the loaded branch, I look up resultDocument.entries[0].sgtin in kizDocument and set its StateOuter to TargetState. I guard against an empty entries array, a null first entry, and a failed lookup.

In the request loop, each skipped item increments AcceptedCounter. At the end of the list, IsCompleted becomes AcceptedCounter >= _items.Length. One open question is whether AcceptedCounter is reset between runs, and that needs a look. Tests should check two things: a fully accepted list ends with IsCompleted true, and a list with one item still below TargetState leaves it false.